Emails addressed only to CC recipients are silently dropped, yet sending still reports success. The HTTP and SMTP clients also still allow TLS 1.0 and 1.1 process-wide. CC-only mail should actually be delivered, and only TLS 1.2 should be allowed. The tests should hold both.

The current email test builds a message with a From and one CC, sends it, and asserts both that `Send` returns true and that `server.Messages` holds a single entry. That single entry comes from the earlier send, so the test is pinning the bug: the sender only calls `_mailSender.Send` when `To.Count > 0`. Once CC and BCC count toward that check, the CC-only message has to reach the test server. The test should then expect two messages. I give it a body, probably so it forms a normal message the server accepts. I also pass `sender.LastErrorText` as the assertion message so a failure shows the SMTP error and not just "false".

For TLS, both HTTP client constructors and the `VNSmtpSender` constructor now set `ServicePointManager.SecurityProtocol` to Tls12 alone. I assert exact equality with `SecurityProtocolType.Tls12` right after constructing `HTTPClient`. A flag check would still pass if Tls or Tls11 lingered. The setting is process-wide, and every constructor writes the same value, so test ordering should not make this flaky.